Several local variables in the Nemesis zombie class have names that do not say what they hold, and some are misleading. In the hit handling, the flee logic and the dust effect, the names "bss", "gbList", "flmpList", "master" and "petPos" make the code harder to read and maintain. These locals should get descriptive names, and the class should behave exactly as it does now.

This is a readability cleanup with no change in behaviour. In the hit handler, the object taken from hitInfoReal.tagData[HitInfo.hitZombie] is cast to BaseZombie and stored as "bss". Calling it hitZombie matches the key it comes from. In Flee, the code fetches every object tagged Constants.Tag_MarkPoint into "gbList" and loops over them with a variable called "master". It keeps the ones whose name contains Constants.Tag_MarkPoint_NemesisFlee in "flmpList", then sends the agent to the first of those. The names markPoints, markPoint and fleePoints describe that directly. In PlayDustFx, the position where the GrenadeExplo effect is placed is called "petPos", which has nothing to do with pets, so dustPos is the better name.

I am only renaming locals, so every reference inside each method has to change together and nothing outside these methods is affected. The control flow, comparisons and values stay the same. That includes the null and identity check against this, the name-contains filter, the stopping distance of 2, and the y set to 0. Flee still indexes fleePoints[0] without checking that the list is non-empty. I am not changing that here, though it deserves a separate look. No new tests are needed; existing behaviour, including Nemesis fleeing to the flee mark point, should compile and run unchanged.